Closing the logon dialog without signing in should simply close the application. Today it crashes instead: the startup code keeps going after the exit request and tries to load rights and build the window title from a user that does not exist. Separately, menu entries 712 (rooms) and 725 (room payments) open the wrong forms. They should open the hospital room form and the general payments form, and they should do so the same way from both places where menu codes are dispatched.

The logon block shows the logon dialog modally. If App.CurUser is still null afterwards, it calls Application.Exit. As the comment says, Application.Exit does not stop the method. Execution falls through to Program.LoadRights and then to setting this.Text from App.CurUser.Descx, which dereferences null. The cause is that nothing leaves the method after Exit is called. I will return right after Application.Exit and reword the comment to match. Wrapping the rest in an else would also work, but an early return keeps the normal path flat and makes the "no user, nothing below runs" rule obvious. Exit only asks the message loop to close, so leaving the handler cleanly lets shutdown proceed. A test should close the logon without a user and check two things: the application ends without an exception, and LoadRights is never reached.

The menu dispatch appears twice, as two large switch methods with the same local declarations. Case 712 currently creates room, and case 725 creates hospital.paid. The intent is probably that 712 opens the hospital room form, hospital.hosproom, and 725 opens the plain paid form in this namespace. I have to change both the typed locals (rms, roompaid) and the constructors, in both methods. Otherwise the two entry points disagree, or the declarations no longer match the assigned types.

I still need to check whether other callers rely on the old room or hospital.paid forms from these codes. A test should open 712 and 725 through each dispatch path and confirm that the expected form type appears as frm.